Many doc comments and inline comments in the preset service still carry version tags and request numbers, such as "v1.0.14:", "v1.0.3 请求 5：" or "v1.1.12 请求 3：". One comment also notes which release fixed saving and says that export still read the old file on disk. These tags are changelog history, not descriptions of the code. They go stale, confuse readers, and clutter IntelliSense tooltips. The comments should describe only what each method does today, with the wording about behaviour kept as it is. No code behaviour should change.

The preset service documents its public methods with Chinese XML doc comments. Many of them start with a version tag, and some add a request number: the zone breakdown summary carries "v1.0.14:", DetectZipPackageKind carries "v1.0.5", the ZIP export/import section header carries "v1.0.3 请求 1·5", and the directory export summary and ImportPresetFromZip carry "v1.0.3 请求 5". The working-copy overload of ExportPresetToZip carries "v1.1.12 请求 3", and ImportWavIntoPreset carries "v1.1.12 请求 2". The switch-bundle merge helper, the save-as-from-working-copy method and RenamePreset carry "v1.0.12" or "v1.0.14". Inside ExportPresetToZip, the inline comment on the bundled-switch loop also starts with "v1.0.14:".

The tags say when or why something was added, not what it does. Once the code has moved on, they point to request numbers that mean nothing to a new reader. The tags also show up first in IntelliSense. The ExportPresetToZip summary is worse than the others: its second sentence talks about what "v1.0.12" fixed and what export did before. That is history. The remaining text, that export packs the in-memory working copy including temporary volume and preview tweaks rather than the last saved version, is what a caller needs to know.

My approach is to strip the version and request prefixes and keep every descriptive clause as written. For the ExportPresetToZip summary I cut the second sentence down to "而不是上次保存的版本。" and drop the historical clause. The "v1.0.3 请求 1·5" section banner becomes a plain "预设整包 ZIP 导出 / 导入" divider. I considered keeping the versions in a "since" style tag, but the project does not seem to use one. Source control already holds that history, so I remove the tags rather than move them.

The other services are getting the same treatment. The sound playback code drops "v2.0 核心：" from the variant randomisation comments and "v2.0" from the unlock section header. The switch pack service drops "V1.1" from its class summary and "V1.2"/"V1.3"/"V1.4" from the built-in pack group comments. The wording should follow the same pattern everywhere, so that no old tags are left over.

The risk is accidental edits. I must not touch any code line, and the XML comments must stay well-formed. The <c>sounds/</c> markup in ImportWavIntoPreset's summary has to survive intact. Any line that still holds a real fact, such as the note about reusing switches with the same fingerprint or the SHA256 naming rule, stays as it is. Other parts of the file may still carry tags outside the regions I am editing. A quick search for "v1." and "请求" afterward would catch any I miss.

There is no behaviour to test. The project should build cleanly with no new XML doc warnings, and the existing export, import and rename tests should pass unchanged. Those tests show that only comments moved. A reviewer can confirm this by checking that no non-comment token changed.